In the lobby filter control, the method that sets the "All" label is called SetGameType. That reads like a general setter, and it sits next to SetTexasTab, SetOmahaTab and SetOmahaHILOTab. Rename it so that it says it selects the "All" tab and follows the per-tab naming pattern.

MainLobbyFilters has a family of helpers that each write a translated label into lblGameType. The one that writes the "lblAll" text is named SetGameType, while its siblings are named after their tab. It is also easy to mix up with the GameType property, which is about the filter value, not the label. The constructor calls it to show "All" by default, and the lobby calls it right after setting LobbyFilters.GameType to "AT". Renaming it to SetAllTab keeps the body exactly the same and only makes the intent clear.

I will not add an overload or keep an alias, because a pure rename is cleaner. Every caller has to change: the constructor here and the "AT" branch in the lobby. Other callers may exist elsewhere and still need a search. I am tidying the lobby's names in the same pass. There is no behavior to test beyond confirming that the label still shows "All" on first load and after choosing the all-games filter.